Level results never reach anyone today. When a level is won or lost, the custom star statistics handlers do nothing, and the score reported at the end is thrown away. We want each finished level's result sent to a statistics server so outcomes can be collected. The server address should be configurable through STATISTICS_SERVER, with a local default.

Right now GameScene adds CustomStarStatistics with no configuration. Its OnGameWon, OnGameLost and OnScoreReport handlers are empty. LevelWasLoaded stores the guid, start time and level index, but none of the handlers reads the start time or index. The component already has a StartQuery coroutine taking an id and a query, so sending is half there. What's missing is a target address and a payload. I'll read the server from STATISTICS_SERVER, next to the existing STATISTICS_BACKEND variable, and default to 127.0.0.1:8080. The scene then gives the component a queryFormat pointing at /cgi-bin/log.py with id and json placeholders, so the address stays in the scene setup rather than being hard-coded in the component.

On the component side, the win and loss handlers send a small JSON object: version, level, score, elapsed seconds and whether the level was won. It is URL-escaped and keyed by the level guid. The score is reported on the same won event, possibly after the won handler runs, so I wait one frame before serializing. The score is reset to zero when a level loads so a lost level does not carry the previous score. A test should check that a finished level produces a query with the expected fields and the final score.